The boot scene we build in code does not match what the real scene file holds, so the game trips over missing pieces. The network login object lacks its server and client components. There is no debug overlay (FPS readout, debug text lines, detailed text, frame dot) for the game's debug code to find. Steering on the default pad turns the wrong way because the X axis is not inverted. Only three horns are described where the game expects six. The boot scene should hold all of these as the scene file does, so start-up and the front end behave as they would in the real game.

Today `Create` makes "NetworkLogin" with only the `NetworkLogin` component, then goes straight to the profile/input objects and cameras. `DefaultPad` builds its bindings through a single `bind` lambda that sets only `Input` on each `PadInput`, so every binding, steering included, is non-inverted. The horn customisation allocates a fixed `HornData[3]` and fills it from the names "Parp", "Beep" and "Toot".

Each of these is a gap between what the built scene holds and what the scripts expect. Networking code probably looks for `NetworkServer` and `NetworkClient` next to `NetworkLogin`, so I add both to that one `Make` call rather than creating separate objects. `GameDebug` has serialized references: `m_debugPlane`, `m_fpsText`, a `DebugText` array, `DetailedDebugText` and `FrameDot`. Leaving them unset would probably produce null references as soon as it draws. For steering, the pad reports pushed-right as negative steering, so the X axis binding has to carry `Inverted` set to true. For horns, anything that indexes the horn list beyond the third entry, such as a front-end horn picker, would probably run off the array. That still needs a look, but six names matches the scene.

I put the overlay in its own small method, called right after the login object and before `ProfileAndInput`, so it already exists when the rest of the boot objects come up. It has a root "GameDebug" with a "DebugPlane" child, and the FPS text, two debug text lines, detailed text and frame dot sit under the plane. I am not deactivating the plane here. The comment says it stays hidden until asked for, and I expect `GameDebug` to toggle the plane itself through `m_debugPlane`, but I should confirm that rather than assume it.

For the pad, the obvious shortcut is to give `bind` a second argument. But it has a dozen call sites and only steering is inverted. So I add a `bindInverted` that takes the flag and keep `bind` as a thin wrapper passing false. Every other binding keeps its current call shape and now states `Inverted = false` explicitly. One subtlety is that `PadInput` is a struct built through reflection: `Set` returns the updated boxed value. The two sets must therefore be chained, `Input` first and then `Inverted` on the result, or the first assignment is lost. Negating the axis inside `InputRemapper` would be wrong, because the inversion is per-binding data that the scene serializes.

For horns I size the array from `hornNames.Length` instead of writing a new literal. The count and the names cannot drift apart again, and the loop that assigns `HornSFX` from `Clip("Horn_" + name)` already iterates over the names. The added names are "Honk", "Klaxon" and "Trumpet". Other files in this change build the kart prefabs and track scenes. Nothing else in this file should need to move, but whatever registers the `Horn_*` clips should be checked so it can serve the three new names.

A test should confirm these points. The "NetworkLogin" object carries all three components. Every `GameDebug` field is non-null, and `DebugText` has exactly two entries in order. On the default pad, `Steering` has `Inverted` true while other bindings, for example `Acceleration` and `Button_A`, have it false. `HornDataDescription` has six entries whose clips are named `Horn_Parp` through `Horn_Trumpet` in list order.